The return-path builder that routes around polygon obstacles misbehaves. When it has to give up, it keeps going instead of stopping. When it walks around an obstacle, it handles the exit point a second time. The result is wrong or duplicated return-path points, and routing should be reliable.

Inside the loop over pointsAndOthers there is a failure branch that clears _returnPathPoints and then uses break. That break only leaves the innermost loop, so the outer processing carries on. It can go on to fill newPoints or write back into the path it just cleared. Returning from the method there makes the abort final. I don't use a flag checked by every enclosing loop, because the clear already means "no valid path" and there is nothing more to do. I still need to check whether callers read _returnPathPoints expecting it to be filled after an early exit.

In the normal branch, p1 and p2 come from index p and, probably, the next entry. MoveAlongPolygon returns the detour including both p1 and p2. After that, the loop goes on to the next index, so p2 gets processed again as the start of a new pair. This duplicates it or starts a bogus detour. Incrementing p after adding goAlongPolygon skips the consumed partner. A test should route around a single polygon and check that no point appears twice. A second test should trigger the failure branch and check that the result stays empty.